The coroutine that posts a player's score is hard to read and partly mislabelled. The comment above the built `post_url` string says the logs use that URL, but the log lines and the request both use `postDataURL`, and `post_url` is never used. The local names are also awkward or misleading: `aform`, the all-caps `WEBrequest`, and `json` for an already-parsed response object. Please make the comment accurate and give these locals clear, conventional names, so the next person who touches this code is not misled. Behaviour must stay exactly the same.

Right now the coroutine resolves `postDataURL` from a switch, logs it, and then builds a `post_url` string. That string appends the e-mail, an escaped name, an escaped group name and an escaped score to the base URL. Then it logs "PostData NEW dest ready" with `postDataURL` and never touches `post_url` again. It builds a `WWWForm` called `aform` with five fields and posts it to `postDataURL` through `UnityWebRequest.Post`. It sends with `Send()` and branches on `isNetworkError`. In the non-error branch it parses the body into a `MyRespClass` it calls `json`, and logs according to its `status`: 200, 202, 400 and up, or anything else.

The comment above `post_url` is the real problem. It says only the logs use this URL, so a reader thinks the "NEW dest ready" line prints the query-string form. It doesn't. The logs take `postDataURL`, and nothing reads `post_url` at all. Someone debugging a failed upload could waste time trusting that comment. I'll reword it to say the string is built but not used, and that both the logs and the request use `postDataURL`. The second sentence, about how the e-mail is appended, still matches the string-building code, so I keep it.

I considered deleting `post_url` outright, since it's dead. I'm not doing that here. This is meant to be a clarity pass with identical behaviour, and removing the value is a separate decision. Other code might expect the query layout it documents, which still needs a look. Correcting the comment fixes the confusion without touching anything that runs. I'm also not changing the deprecated `Send()` call, the `isNetworkError` check, or the misspelled log strings like "Responce" and "Sucsccess". Changing log text would affect anyone grepping for those messages, and swapping the send API is a behaviour change.

The renames are purely local: `aform` becomes `form`, `WEBrequest` becomes `webRequest`, and `json` becomes `response`. `json` is especially misleading, because it holds a deserialized `MyRespClass` and not JSON text. None of the new names should clash with anything else in the method's scope. `form` and `response` are common words, so I'll check that nothing else in the coroutine already declares them. Every use has to change together: the form field additions, the `Post` call, `downloadHandler` setup, `Send`, every log in both branches, the `FromJson` call and result fields, the status comparisons, and the final `Dispose`. Missing even one will fail to compile, which is a useful safety net.

Edge cases are the same as today, because the control flow is identical. A network error still logs and skips parsing. A non-network HTTP failure still falls through to the else branch and relies on the JSON `status` field, as the existing comment says. If the body isn't valid JSON, `FromJson` behaves exactly as before. `Dispose` still runs after both branches, but not if an exception is thrown before it, same as now. Since these are locals, nothing outside the method should need to change.

For testing, what matters is that nothing observable moves. A test should post to a stub endpoint and check that the same five form fields arrive with the same values at `postDataURL`. It should also check that the logs for status 200, 202, a value of 400 or more, and some other value come out as before, and that a network failure still takes the error branch. If the project has no test harness for coroutines, a manual run against a known endpoint with the console open is the practical check.